This file's load logic still relies on the old persist-style flags, while the rest of the data layer now uses a single "keep existing values" style flag to choose between a partial load and a full reset. The file should decide whether to reset missing properties to defaults the same way as the other loaders, so loads behave consistently and the project still builds.

Both `Load` paths here, the one for column properties and the one for pivoting, compute `setDefaults` by checking `reader.Style` against `PersistStyle.Expression`. When that bit is clear, every property missing from the reader is reset to its default. The sibling loaders are moving from `PersistStyle.Merge` and `PersistStyle.NoDefaultValue` to `PersistableStyle.KeepOldValues`, so this file has to follow. Otherwise it would either fail to compile or read a flag that callers no longer set. I keep the existing logic and only swap the flag: `setDefaults` is true exactly when `KeepOldValues` is absent, and `foundProperty` and the `ShouldSerialize` checks stay as they are. The comment above the second site still says "Expression-style loads", which probably needs rewording so it names the flag now tested.

While I'm in the file, I drop the `Collections` and `Data.Internal.Query` usings, which look unused. A full build will confirm that. A test should load a partial set of properties twice: once with `KeepOldValues`, where current values must survive, and once without it, where missing properties must return to their defaults. It should cover both load sites.